When the HTML report is generated, every test case that comes after PTN_SPR_NE_SINK_I_10 or PTN_SPR_NE_SINK_I_09 in the list loses its hyperlink. Only those two test cases should be written without a link. All later entries should keep whatever hyperlink setting the caller passed in, so that the report's links stay usable.

Inside the loop over testCaselst, the code assigns false to the isHyperLinkNeed parameter when the current test case is one of the two overcurrent RDO cases. It then passes that same variable to GenerateTestObj. Because the parameter itself is overwritten, the false value carries into every later iteration. Any test case after one of those two is written without a link, even if the caller asked for links. The existing comment even says this happens, but it is not the behaviour anyone wants. The exclusion is meant to apply to those two test cases only.

The simplest fix that keeps the intent is to copy isHyperLinkNeed into a local showLink just before the test-case check in each iteration. The local is set to false for the two enum values and passed to GenerateTestObj instead of the parameter. The loop body is the only place that writes the flag, so this is enough. I could restore the flag after the call instead, but a per-iteration local is harder to get wrong. I will replace the stale comment. A test should pin down the behaviour with a list where one of those cases sits in the middle: the entries before and after it keep their links, and it alone has none.